The team enum `eTEAMID` has several aliases for the same sides, for example Team_Neutral, YELLOW1 and TEAMCOLOR_PURPLE next to NEUTRAL, or FRIEND and Blue1 next to the west side. Callers mix these names freely, so it is hard to tell which team a piece of code means. Every caller should use one consistent name per side.

In this gimmick renderer, the material switch picks `m_NeutralColorMaterial` under `eTEAMID.Team_Neutral`, and the reset path calls `SetGimmickObjectMaterial(eTEAMID.Team_Neutral)`. Other files use NEUTRAL, FRIEND, ENEMY, Blue1, TEAMCOLOR_RED and more for the same sides. Nothing is wrong at runtime. The trouble is that the many aliases hide which side is meant. I am settling on NULL_TEAM, WEST_TEAM, EAST_TEAM and NEUTRAL as the single names, and in this file that means switching both uses to `eTEAMID.NEUTRAL`.

I also considered keeping the aliases and only adding comments, but that leaves the ambiguity in place. I am assuming the old and new names carry the same numeric values, and I still need to check that in the enum, because code such as the `m_pfHP` arrays indexes by the cast value. The same renaming has to cover every other caller, including the `SetGimmickData` default parameter and the shared material switch. A build with the alias members deleted from the enum will show any use that was missed, and a resetting gimmick should still show the neutral material.